Listing a branch's changesets with a query that uses "or" can return changesets from other branches. For example, on the task branch, "changesetid=2 or changesetid=3" also brings in the "merged" changeset. Branch-scoped queries must always stay on that branch, whatever the user's expression contains.

When building the branch changeset query, the code starts with "branch = <id>" and then appends the caller's query with "and" through plain string formatting. Precedence breaks this. "branch = 7 and a or b" probably parses as "(branch = 7 and a) or b", so the second alternative matches changesets on any branch. That is how "changesetid=3", the merged changeset, leaks into results for main/task. The fix is to put the caller's query in parentheses after "and". The branch filter then applies to the whole user expression. I'm not trying to parse or validate the user query, which would be much heavier. An empty query still skips the join, so the plain filter stays unchanged. The code comment's example also needs updating.

The test should call the task branch's changesets endpoint with an or-query covering ids 2 and 3. It should assert that the on-branch comment appears and the merged one does not.